Opening an attachment is checked in more than one test class: the attachment tests and the view-mail tests. Each class keeps its own copy of the viewer log path, clears the log itself, points the current directory back at the checkout before every click, and checks the result in its own way. The view-mail check is looser: it only compares the start of the file. New UI tests, such as the compose tests, would have to repeat all of this or fail in odd ways when the viewer can't be found. I want any test that drives the UI to find the viewer and start with an empty log on its own, and I want one strict check that a file was opened with the expected content.

Today the attachment tests carry a private constant for "/tmp/wrench-viewer.log". Their Compose helper deletes that file after Db.Reset. Their Click helper sets Environment.CurrentDirectory to BaseDirectory plus "../../../.." before handing the click to Ui.Run, because tests/App.config gives the viewer path relative to the checkout and both the runner and the file dialog move the current directory. A private AssertViewed polls up to 100 times with a 50 ms sleep until the log contains the path. It then asserts that the path is in the log and that the file's text equals the expected content. The view-mail tests repeat the constant, the directory fix and the delete. Their check is different: it waits only for the log to exist, expects the log to be exactly one line, and uses StartsWith("Pump specification") on the copied file.

The root problem is that the directory fix and the log cleanup sit in each class's helpers rather than in the code every UI test already goes through. The new compose tests call Ui.Run directly, for example to press tsbtnSend or the To/CC buttons. Nothing there resets the directory, so any path they take that launches the viewer would resolve it wrongly. Copying the same two lines into a third Click helper would only spread the duplication further.

I'll move the directory reset into Ui.Run itself, inside the try and just before act() runs. That way every action starts from the checkout, even after an earlier file dialog has moved the directory in the same test. Setting it once in a static initialiser wouldn't work, because the dialog changes it partway through a test. The log deletion goes into Db.Reset, since every test begins with it. There it can happen once per test without a separate setup step. I still need to check whether deleting it at that point, before the advisory lock is taken, matters when tests run side by side. The constant and AssertViewed move onto Ui as public members, so both test classes, and later ones, share a single definition.

For the shared check I'll keep the attachment-tests version, which uses contains rather than exact equality. In one test the attachment tests view DOC-001.TXT, DOC-002-S.TXT and the draft one after another, so the log collects several lines and an exact single-line match would fail. The content check stays a full equality. The view-mail test becomes stricter: instead of a prefix match, it compares the copied file against vault/101 in the test output directory. If the viewer never starts, the polling still gives up after its limit and the Contains assertion reports the failure clearly, rather than throwing because the file is missing.

With this in place, the attachment Compose no longer deletes the log, and both Click helpers shrink to a plain call into Ui.Run. Every AssertViewed call in the attachment tests switches to the shared one. The Thread import in the view-mail file may no longer be needed. The shared helper calls System.Threading.Thread.Sleep with the full name, so Ui doesn't need a new using line for it.

For tests, the existing attachment tests must keep passing, including the sequence of three views in one form and the recipient's view of notes.txt. The view-mail test should now pin the exact vault/101 content rather than just its opening words. The compose tests should pass without any directory handling of their own, which shows that the reset inside Ui.Run is enough.